When a purchase order has been received and is then converted to a bill at a different price, the bill does not clear exactly what the receipt posted. The difference stays behind in Items Received Not Billed, where it is never resolved. The bill should clear precisely the amount each receipt line took in, so that this account returns to zero. Any price difference should be posted to the purchase variations account if one is linked, and otherwise to the line's own account. The bill's recap, viewed before recording, should show the same journal that recording posts.

Today the bill's journal works out what to clear for each line from the bill itself. It takes the line's net amount and scales it by received over quantity through `ReceiveItemEventService.Share`. It debits that to the clearing account and posts the rest, `net - cleared`, to the line's account. This only works while the bill's price matches the price the receipt valued the units at. Once someone retypes the unit amount on conversion, the amount cleared no longer equals the amount the receipt credited, and the clearing account keeps a residue. There is a second gap: `ClearingAccountId` is set only when the converted bill is saved. The recap opened before recording probably shows no clearing at all, so it disagrees with what gets posted.

The fix is to clear from the receipt's own figures, not from the bill's price. For that, the bill needs to know which receipt it clears, so `PurchaseEvent` gains a `ReceiveItemEventId` next to `ClearingAccountId`. I set both through one helper, called both when the bill is built from the order and when it is recorded, so the recap and the posting behave the same way. For an item line, the amount taken in is the sum of the receipt lines whose `PurchaseOrderItemLineId` is that line. For freight, it is the receipt's freight if the line was received, else zero. I considered recomputing from the order's price instead, but the receipt lines hold what was actually posted, and that is the amount that has to come back out.

The proportional share still matters, because it is the part of the bill's net that belongs to received units. The gap between that share and what was actually cleared is the variation. It goes to the account set under the `PurchaseVariations` default, if one is linked. Otherwise it goes to the line's own account. In that fallback I fold it into the line's single posting rather than emitting two lines to the same account. If the bill has no clearing account, or no receipt is found, cleared falls back to the share, so the existing behaviour and unconverted bills are left as they are.

The test continues the existing order scenario. After the partial receipt leaves Inventory at 131.82, it selects the order in the register and converts it to a bill. It sets the first line's unit amount to 2.2, reads the recap, records the bill, and reopens the file. Items Received Not Billed must be zero, and Inventory must be 120.91, because with no variations account the difference lands on the line's account.

The test also needs two helper changes. The recap here is `PurchaseEventRecap`, so `Recap` needs a view-type parameter. `AssertPosted` compared the journal to absolute balances, which no longer works once earlier postings exist. It needs an optional map of balances captured before the bill, and it should compare the changes since then, flipping the sign for liabilities as before.